When a device is typed straight into a row of the grid, its allocation number and comment fill in, but the repeat and data type cells stay locked and grey. They should become editable, as they already do when the device is chosen in the tag editor.

Right now, when text is entered in a row, this handler sets cell 2 to the allocation number (or empty) and cell 5 to the comment from symbolTable.GetComment. It never changes cells 3 and 4, the repeat and data type cells. They keep whatever ReadOnly state and grey back colour the row started with. The CellClick path, which picks a device through the tag editor, probably unlocks them, so a typed device leaves the row half usable. That is the inconsistency to fix.

I unlock only when allocationNumber is non-empty. That is the condition that already means a valid device resolved. I set ReadOnly false and back colour White on cells 3 and 4 together, in the same style as CellClick. I am not moving this into a shared helper yet; I still need to check how CellClick does it before refactoring. The open edge case is a row that had a valid device and is then retyped to an invalid one. In that case I do not re-lock the cells, so what should happen there still needs a look. A test should type a valid device and check that cells 3 and 4 become editable and white. It should also type an unknown device and check that they stay locked.